When a user picks a date from the calendar on the dashboard, the week strip jumps to the right week but highlights the day whose weekday matches today, not the day that was picked. For example, picking a Friday on a Tuesday selects the Tuesday of that week, and the list shows that day's data instead of the picked date's. The strip should highlight, and the list should show, the exact date the user chose, so the calendar pick behaves as expected.

BindWeekDates rebuilds the week strip around SelectedDate, 99 weeks forward from its Sunday and 99 weeks back. It then finds the matching week item, sets SelectedIndex with ChangeIndex turned off, and runs WeekCommand on one of that item's day properties (Sunday through Saturday). The problem is that the weekday is chosen with DateTime.Now.DayOfWeek. The week comes from SelectedDate but the day comes from today, so any calendar pick on a different weekday than today lands on the wrong day. The comment above the chain even states this behaviour.

The fix is to compare SelectedDate.DayOfWeek in each branch, so the day passed to WeekCommand is the one the user picked. I could replace the whole if/else chain with a switch or a lookup from DayOfWeek to the day property. That would read better, but I'll keep the existing chain and swap only the date being tested, so the change stays small and the ChangeIndex handling around it stays as it is. I'll also update the summary comment, which says "today's weekday", and replace the misleading inline comment.

When SelectedDate is today, as is probably the case on first load, the result is the same as before, so the default view does not change. The week lookup already uses SelectedDate, so the week and the day can no longer disagree. A test should set SelectedDate to a date whose weekday differs from today's, call BindWeekDates, and check that WeekCommand gets that week's entry for the same weekday, both for a Sunday and a Saturday at the edges of the week. A second check should confirm that SelectedDate equal to today still selects today.